In the multi-battle room creation panel, stake buttons that the player cannot afford can still be clicked. When the player's balance is below every unlock threshold, the bet buttons keep whatever interactable state they had before. They should be disabled so players cannot pick stakes they do not have the funds for.

The refresh logic walks an if/else-if chain over the netWorkReward thresholds for each currency. Each branch that matches enables the buttons the player qualifies for and disables the rest. For the first group, mpBetItems[0..2], the chain has no final else. For the cash group, it only checks entry 4 and entry 3 against tCash. When no threshold is met, nothing calls SetInteractable at all. A button that was enabled on an earlier refresh, or by its default prefab state, stays clickable even though the player has fallen below the lowest requirement.

The smallest fix is a trailing else on each chain that disables every button in its group. This keeps the existing threshold checks exactly as they are. Resetting all buttons before the chain would also work, but it would toggle state twice and drift from how the branches are written now. A test should set each balance below the lowest threshold and confirm that every button in both groups is non-interactable. It should also check that the existing tiers still enable the same buttons as before.